A multi-line SOS message saved in Settings does not survive an app restart. After reopening, only the first line of the message is loaded back, so the emergency email goes out with the rest of the message cut off. The whole saved message, every line of it, should come back on startup.

On startup, OnCreate looks for settings.txt and reads three lines with ReadLine: recipient, subject, message. The message comes from a single ReadLine, so anything past its first newline is dropped. Recipient and subject stay on one line each, and the message is written last. The clean fix is to keep the first two ReadLine calls and then take everything left with ReadToEnd. That avoids any escaping or change to the file format, and files already saved keep loading as before. The trailing newline the writer adds after the message, and possibly a \r, has to be trimmed off, or the text box and the email gain a stray blank line.

The comment in OnCreate says "three lines" and the one in save_Click says "one per line", so both need rewording: the message comes last and may span lines. A test should save a message like "Come\nquickly" and check that the messageText field shows both lines. It should also check that the sent EMAIL intent's TEXT extra has the newline intact.